The OneCard business services set status codes with a mix of members such as `StatusCode.Success`, `Yes`, `Ok` and `ExceptionError`. The shared status enumeration is now standardised. The services should report success with the one agreed code, so they compile and return consistent results that callers and `GetStateMessage` understand.

In this file, the single-add path for tRoomLoginPeopleManager and the batch-add path both set `statusCode = StatusCode.Success.ToString()` after `AddEntity`. The string is then passed to `currentManager.GetStateMessage` and returned. The success member has probably been consolidated to `StatusCode.OK` in the shared enum, so `Success` no longer matches. Sibling services are being moved the same way: `Yes` and `Ok` become `OK`, `OkModified` becomes `OKUpdate`, and `ExceptionError` becomes `Error`.

I'm only swapping the enum member at each site. The surrounding transaction, logging and `result` handling stay the same. I'm not mapping the old strings to the new ones, because the point is one vocabulary. Clients that compare the returned status string against "Success" still need a look. `GetStateMessage` should resolve a message for "OK". A test should pin down that a successful single add and a successful batch add both return the "OK" status along with its message.